The print settings let a user turn on a watermark and choose an image file for it, but printed and previewed code documents never show that image. When the watermark is enabled and the chosen file exists, each document should carry it behind the page content. When it is off, or the file is missing, printing should go ahead as before.

NewDocument builds each S1PrintDocument from the active settings. It applies paper, orientation and the margins through Margin. It also applies the header and footer through FieldText and SetPageHeaderFooter. It never reads the Watermark settings, even though they carry an Output flag and a Filename. I can set the watermark on doc.PageLayout.Watermark as a RenderImage loaded with Drawing.Image.FromFile. I'll guard it on both .Watermark.Output and File.Exists(.Watermark.Filename), so a stale or deleted path skips the watermark instead of throwing mid-print. Unreadable image content could still fail in FromFile, and that is worth a later look. The call sits inside the existing settings With block, beside the margins, so every caller of NewDocument gets it. I'll also update the summary comment.

The existing test for paper, margins, header and footer should cover this too, and I'll rename it to mention the watermark. With the default settings, PageLayout.Watermark should be Nothing. The test then writes a small bitmap into the test folder, enables Output, points Filename at it, and checks that the resulting RenderImage has the bitmap's width.